Lazy-loaded foreign-key navigation properties on the models, such as CustomerSpecialistFK and DiagnosisSpecialisation, crash with an out-of-range exception when the referenced row no longer exists or the key points nowhere. Pages that touch these properties then fail outright. A missing referenced record should come back as null instead of throwing.

Each of these getters checks the key first (for example SpecialistFK < 1 or Specialisation < 1) and returns null when it is not set. Otherwise it runs a SELECT by EntryID through DTO.Customer_X or DTO.Diagnosis_X, takes element [0] of the result and caches it in the backing field. If the query returns nothing, because of a dangling key or a deleted row, indexing [0] throws. The guard only covers keys that are unset, not keys that are set but point nowhere. I'll switch to FirstOrDefault() and add a using for System.Linq so the call resolves. That returns null on an empty result and keeps the caching expression unchanged. I prefer this to an explicit Count check because it keeps each getter a single expression.

The same [0] pattern appears in many model files, for biller, customer, employer, manufacturer, owner, issuer and issue country, so each one needs the same fix. One side effect: a null result is not cached, so the ?? re-queries on every access while the row is missing. That is acceptable for now. A test should set SpecialistFK to an EntryID that does not exist and assert that CustomerSpecialistFK returns null without throwing.